The progress-bar update code in the download screen and the loading screen stores its key intermediate value in a local called `num`. Anyone reading it has to work out whether `num` is a width in pixels or a percentage. I want these locals named for what they hold, so the progress logic is readable, and with no change to what the bars or labels display.

In DownLoadResRootLogic, when ProgressLinePic.width is still below mProgressTargetWidth, the code computes the current width plus 40 and caps it at mProgressTargetWidth. That value goes to SetProgressLineWidth, and the same value is then divided by mProgressLineWidth to get the percent text. During DOWNLOAD_RES the percent is shown raw. In other steps it is clamped to between 2 and 100. All of this hangs on a local called `num`, which hides that it is a pixel width and not a percent. I'm renaming it to `newWidth`. In LoadingUI.Update the `num` really is a floored percentage, so there it becomes `percent`. Each name says what its value is, and the two meanings no longer share one name.

This is a pure rename inside each method. The arithmetic, the cap, the clamp bounds and the format strings stay as they are, so behaviour is identical. I still need to check that neither method already has a local called `newWidth` or `percent`. No test should see a difference: the existing progress values and label text must come out exactly as before.